Several menu buttons misbehave on touch devices. Holding a finger on a garage arrow keeps stepping through cars every frame. Pressing an arrow while the podium is still turning changes the selected car index even though the podium does not move, so the car card no longer matches the podium. On Android, one tap on Buy can buy twice, because the touch also arrives as a mouse click. StoreManager1 leaves the name and price blank for unlocked entries. Holding the mouse on LoadSceneBT can start more than one load. Each press should act exactly once, and the labels should match what is shown.

In SwithCarBt's Update, the touch loop hit-tests every touch and never checks its phase, so a held finger counts as a fresh press on each frame. Both the touch and mouse branches also change theManager.VoitureActuel before they call rotateTo. rotateTo ignores the press while canSwitch is false, during the delay and the tween, but by then the index has already moved. A press during a turn therefore shifts the index without turning the podium. I plan to require TouchPhase.Began on the touch path and to make the Left and Right branches check canSwitch, so the index only moves when the rotation actually starts. Moving the index into rotateTo would also work, but gating at the call sites changes less and keeps rotateTo as it is.

BuyBt handles touches with a Began check and then also reads Input.GetMouseButtonDown(0). On Android, emulated mouse input makes one tap count through both paths. The simplest fix is to return before the mouse path when the platform is Android. In StoreManager1.UpdateInfos, tName and tPrice are written only inside the locked branch, for both cars and tracks. I will move those two writes above the lock check so every entry gets a name and price. LoadSceneBT should play its click and start its load once while the mouse is held; I still need to look at how it handles that.

On the test side, the existing shop test builds a podium scene inline. I want to pull that into a Podium() helper that returns the Manager, because the new garage test needs the same scene plus Left and Right arrows that carry SwithCarBt, wired to the podium transform, a Menu object and the manager. RaceTests has a Pad helper that already creates a hit-testable GUITexture at a given x. I will reuse it for Buy, the arrows and the LoadSceneBT button, which means Pad has to become internal.

The new garage test should hold a touch on Right for 1.5 s and assert that VoitureActuel is 2, so exactly one step. It should then tap Right twice in quick succession, wait 1.2 s, and assert index 3, podium x at -40 and the name "Orange Devil". That shows the second press was dropped and the card followed the podium. Next it switches Host.Platform to Android, sends one touch Began together with a mouse down and up at the Buy point, and asserts cash is 65000, meaning one purchase only. Finally it builds a fresh world on selectCar with CarLock[1] set to "0", calls GoRight on StoreManager1, and expects "Blue Horse" and "15 000 $".

For LoadSceneBT, the test holds the mouse on the button for 0.4 s and releases it. It then asserts the click AudioSource's playCount is 1, and after another 0.5 s that the scene is selectCar. In the power-up flow, I will tap ItemB again after BtCancelBuy and check the saved cash is 84200, so the saved value reflects that sequence.

One edge case: the arrow's tint is still applied on any hit, even when canSwitch blocks the step. That only affects how the button looks, not the selection, so I am leaving it. The Android check runs after the touch loop, so touch buying still works there. On other platforms the mouse path stays as it is.